In BoardData.GetSyncData, the serialized sync XML sits in a local named only `str`. The name says nothing about what the value holds, even though it is both written to the shared room property and returned. It should read as what it is, with no change in behavior.

GetSyncData builds the sync data with CreateSyncData and serializes it to XML through an XmlSerializer and a StringWriter. It stores the result in a local called `str`, passes that to PhotonModel.instance.SetPhotonRoomProperty under the "syncData" key, and returns it. The generic name forces a reader to trace back to the serializer to learn that this string is the XML payload other clients read. I'm renaming it to `syncXml` so the name matches both the room property key and the content.

This is a local rename only. The signature, the empty-string initializer, the using block, the property key and the return value all stay the same, so callers and other clients see no difference. Nothing outside the method refers to the local, so no other file needs changes. A test, if one exists, only needs to confirm that the returned string equals what is written to the "syncData" property and deserializes back to Config.SyncData.